The Value property on H_VariableDoubleExpressionPtr is typed as int even though the underlying expression holds a double. Reading it drops the fractional part, and fractional values can't be written through it. The property should expose the full double value in both directions.

Right now the getter calls Module1.H_VariableDoubleExpression_GetValue and casts the result to int. That truncates toward zero, so 2.7 reads back as 2 and -2.7 as -2. The existing comment also says the setter stores an int widened to double, so no fractional value can ever get in through this property. The cause is simply that the wrapper declared the property with the wrong type for a double-valued native expression. Documenting the truncation isn't enough. The right fix is to make the property type double and drop the cast to int in the getter, along with the comment that justified it.

The setter has to change in the same way so it passes the double through unchanged. Its body still needs a look. Because the property's public type changes, any callers that assign the result to an int will stop compiling and need updating. Other files probably change for that reason. A test should round-trip fractional values, both positive and negative (for example 2.7 and -2.7), and check that they come back exactly.